The time fields in the automatic-mode scheduling view (end time, start time, and the daily, weekly and monthly time pickers) crash when a user types text that doesn't parse as a time while the field has no committed value yet. The fallback that restores the box text from the last committed time reads the value unconditionally and throws when it is empty. Invalid input should never crash the view. When there is a previous time, the text should still revert to it. When there is none, the typed text should simply stay as it is.

Each of the five time editors has a handler that runs `DateTime.TryParseExact` on `c1maskedTextBox.Text` with the accepted formats. When parsing fails, it rebuilds the text from the editor's committed value: it reads `endTime.Value.Value` (or `startTime`, `timepickerDaily`, `timePikerWeekly`, `timePickerMonthly`), adds that TimeSpan to a default `DateTime`, takes `TimeOfDay`, and writes it back. That turns something like "25:00:00" back into "09:05:00" when the committed value was 9h5m.

The problem is the assumption, which the end-time comment states outright, that `Value` always holds a time. `Value` is nullable, so a field that was never set, or was cleared, has no value. Reading `.Value` on an empty nullable throws `InvalidOperationException`, and the view crashes on nothing more than a mistyped time. The same pattern appears in all five handlers, so all five need the fix.

I'll guard each fallback with `HasValue` and only restore the text when there is a committed time. Without one, I'll leave the box as the user typed it. I considered two alternatives. `GetValueOrDefault()` would write "00:00:00" into the box, which suggests midnight is a real setting when it isn't. Clearing the box would throw away the user's input with nothing to replace it, and how an empty mask interacts with the control needs checking. Leaving the text alone is the least surprising choice and keeps the existing behaviour exactly where a value exists. I'll update the end-time comment so it no longer claims `Value` always holds a time and instead describes the no-value case.

I'm not touching the successful-parse branch in each handler. What happens afterwards with invalid text left in the box when there's no committed value is worth a look. Most likely the next commit attempt reparses it and takes the same path again, which is harmless. Some other code may also read `.Value.Value` on these editors, for example when saving the schedule, and could fail the same way. That should be checked, but it is separate from this crash.

A few edge cases matter. A committed value over 24 hours still drops its day part because of the `TimeOfDay` round trip, and that is unchanged. Text that parses successfully never reaches the guarded branch. An empty box that fails to parse when there is no value stays empty, which is fine.

Tests should cover each of the five editors: invalid text with no committed value leaves the text unchanged and throws nothing, and invalid text with a committed value such as 9h5m restores "09:05:00". A valid entry should still update the value as before, to confirm the happy path is unaffected.